The roster tests only check that members get their team and names. Nothing checks that a roster written to disk reads back with the same name, weight, birthday, experience and skill. Nothing checks what happens when a roster row is short or holds a bad value either. I want tests that pin both down. Then a change to the file format, or to row parsing, that silently drops data or gives unhelpful errors gets caught.

Today the roster test class builds a team with the NewTeam helper and checks that a member's MyTeam and FullName come out right. That leaves two paths unguarded: WriteRoster followed by ImportRoster, and the failure side of AddNewMember. For the round trip I plan to write a two-member team to a temp file from IO.Path.GetTempFileName, set TeamFileName on a fresh Team and import it. Then I compare FullName, Weight, Birthday, Experience and Skill member by member. One weight is fractional (70.5) so that decimal formatting is exercised. Comparing against the written team's own values, not literals, keeps the test free of how NewTeam turns the age column into a Birthday.

For AddNewMember, a three-field row should throw an Exception whose message quotes the row and then says "Not enough values supplied". I pin that text exactly, and the quoting shape, which looks like each field followed by a comma and space inside single quotes, then a CRLF. A full row with "x" as the weight should throw with the same row prefix and mention "x" in double quotes. For that case I use StartsWith and Contains, not Equal, because the rest of the message probably comes from the conversion error and may vary. Last, getCount must stay 0, so a rejected row never half-adds a member. Whether AddNewMember already formats its errors this way still needs a look and may need adjusting.